The ECR connection class leaks resources and hangs when the device misbehaves. A failed socket open leaves half-created client or socket objects unclosed. Closing a socket that never connected can throw instead of closing cleanly. A read that waits past the receive timeout reads nothing but is still treated as a reply. The read should report a timeout error, and open and close should always release what they created.

Today the catch block in the open path sets the error code to -1, then sets `_tcpClient` and `_socket` to null and throws an `ECRException`. Nothing is closed first, so any partly created client or socket is left for the finalizer. I'll close each one if it is non-null before nulling it. In the SOCKET branch of Close, the code checks only that `_socket` is non-null and then calls `_socket.Shutdown(SocketShutdown.Both)`. On a socket that is not connected that call can throw, and then `Close()` and the null assignment never run. I'll call Shutdown only when `_socket.Connected` is true, inside a try, and put Close plus the null assignment in a finally so they run no matter what.

In the read loop, when the stopwatch passes `_tcpClient.ReceiveTimeout`, the loop just breaks. Execution then falls into `ns.Read` into `_lastResponse`, which can block or return stale data. Instead I'll set `_lastErrorCode` to -1 and throw an `ECRException` with a timeout message. This matches how the other failure paths report errors. Callers that relied on the silent break will now get an exception, and their catch handling probably needs a look. Tests should cover three cases: a device that never answers gives the timeout exception, Close on a socket that never connected does not throw and leaves `_socket` null, and a failed open leaves both fields null.